When I use the debug tools to jump straight into a normal, elite or boss fight from a map dot, extra enemy units left over from an earlier challenge can carry into the new fight. Each debug-started fight should begin without challenge extras, so that quick testing matches what a plain fight of that type really gives.

In DEBUGTOOLS1, the switch on dot.DotType covers Fight, EliteFight and BossFight. Each branch picks a map (GetRandomNormalMap, or GetRandomMapForBossFight for bosses) and calls CreateEnemyTeam with the right FightType. It then initialises the battle preview and toggles it. Nothing in these branches touches ProgressManager.instance.ExtraEnemyUnitsFromChallenge. So whatever a previous challenge put there probably stays, and probably gets folded into the team or the preview. The fix is to clear that collection at the top of each of the three branches, before CreateEnemyTeam runs. I would rather not clear it once before the switch, because other dot types may rely on it. I also don't want to change CreateEnemyTeam, since real challenge fights probably fill the list on purpose before calling it. Whether the other MapDotType cases need the same clear still needs a look. A test should put units into ExtraEnemyUnitsFromChallenge, trigger each fight type through the debug path, and assert the enemy team has no extras.

Alongside this I'm tidying CharDetailsUI. In the branch that hides NameRace and resets PortraitBackground, the portrait slot is also emptied with PortraitSlot.UpdateSlotWithCharacter(null). That way a fired character no longer leaves anything draggable behind. TeamTests pins this by asserting PortraitSlot.Contains is inactive after the fire.